When achievement 13 or 14 is unlocked, the Facebook post carries the other achievement's text. For example, the "cleared boundaries 6 times in a row" message goes out for the wrong ID. Each ID should post its own description so shared posts match what the player actually earned.

In FacebookIntegrator, the achievement-to-text chain picks facebookStr by comparing AchivedID with ==. The branch tested against 13 builds the "had cleared boundaries 6 times in a row" text, and the branch tested against 14 builds a different message. These two are crossed relative to how the achievements are probably numbered elsewhere. Each branch also picks its wording based on CONTROLLER.isFreeVersion, and that should stay as it is.

The smallest correct fix is to swap the two ID literals and leave each branch's body alone. That way both the free and full wordings move together with their achievement. Because every test is an exact equality, the chain no longer running in numeric order changes nothing. I still want to check the achievement definitions and any other ID-to-text mappings so they agree on 13 and 14. A test should check that ID 14 yields the "6 times in a row" text and that ID 13 yields the other message, in both the free and full configurations.